Student Sam is leaving the character roster, so Grandma Rose becomes the only customer. The tests still expect Sam's sprite at "Characters/Student Sam" and allow either customer to appear. They need to match the new roster, and stay strict about which customer shows up.

The rule test parses a character line with `CharacterModel.fromCSVLine` and points the sprite at "Characters/Student Sam". Once Sam's data and sprite are gone, that path probably no longer resolves, and the parsing test would break for a reason unrelated to parsing. The test is really about the name, the stats and the budget. So I keep "Sam" and the 6, 4, 2, 3, 8, 400 values and only point the sprite at "Characters/Grandma Rose", which still exists. Rewriting the whole line as Grandma Rose's data would only churn the assertions.

In `JobTests`, the customer check uses `Assert.Contains` over both names. With one character left, I tighten it to `Assert.Equal("Grandma Rose", ...)`, so a stray or missing customer is caught. The later checks still tie the shown list entry's name and sprite to that customer. I also need to search the tests and data files for other "Student Sam" references.